The EffectLab editor code imports `AlroTec.UiText` under a second alias, `UUiText`, even though the class already lives in the `AlroTec` namespace. The duplicate name makes it read as though two text helpers exist. Readers should see one plain name, and the editor's behaviour should stay the same.

The alias `UUiText = AlroTec.UiText` points at a type in the same `AlroTec` namespace this file already sits in. It buys nothing. Readers are left to wonder whether `UUiText` is a separate helper from `UiText`. It is used in exactly two places: the `Gui` initializer, which passes `UUiText.Display(text, English)`, and `T`, which consults `UUiText.ToEnglish` and falls back to `UUiText.T(text, English)`. I'll drop the using-alias and refer to `UiText` directly in both places. I won't introduce a different alias, because the type already resolves inside the namespace.

This is a pure rename, so behaviour stays the same. `T` still prefers the shared `ToEnglish` table and only falls back to the local `Words` map for text it doesn't cover. I should check that nothing else in this file names `UiText` ambiguously, for example through the `TMPro` or `UnityEngine.UI` usings. A build confirming it compiles is the main check. A quick test can pin down that `T` returns the same English strings for a category like "特效" as before.